For a repetitive dive with custom inputs, the planner lets the user change some previous-dive details but not the last dive's group or when that dive reached the surface. Both should be editable, and the schedule should update when either changes.

The repetitive schedule modifier keeps the user's custom previous-dive data in _custom, and it already exposes some of those fields as properties whose setters raise Changed, so dependent views recompute. LastGroup and LastSurfaceReached sit on _custom too, but nothing exposes them, so the UI cannot bind to them. I'll add CustomGroup (String) and CustomSurfaceReached (Date), copying the pattern of the existing properties: the getter reads straight from _custom, and the setter writes the value and then raises Changed. Doing it this way rather than writing to _custom directly from the view model means every edit fires Changed the same way.

These setters do not validate, so an empty or unknown group, or a surface time in the future, is passed on as it is. Whatever consumes the group probably needs a look to see how it copes with that. Separately, UpdateDive in the planning view model will also notify Default_ShowSlowAscentPenality. A test should set each new property, check that Changed fires once, and check that the value reads back from _custom.